The bitmap-loading code in this scope's draw routine uses misleading flag names. The flag that means "24-bit" is called fileOK, the one that means "32-bit" is called fileOK_24, and the flag that is true when the header is invalid is called validHeader. This makes the format checks easy to misread and to break later. The flags should be named for what they actually test, without changing behaviour.

Right now the method builds a Windows3XHeader from the file, sets fileOK when BitsPerPixel is 24 and fileOK_24 when it is 32, and sets validHeader to the negation of IsBitmapValid(true). It bails out if the file is missing, if neither depth matches, or if validHeader is true. Later, under GL_DRM_BMP, it branches on fileOK for the 24-bit scanline loop and fileOK_24 for the 32-bit one. The logic is correct, but every name says something other than what it holds, so the 32-bit branch looks like a 24-bit one and the early return looks like it fires on a good header.

I'll rename them to bIs24, bIs32 and invalidHeader. Two of the sibling scope classes use the same bIs24/bIs32 style, and the siblings that negate the validity check use an "invalid" name for it, so this keeps them consistent. I won't restructure the condition or flip the boolean to drop the negation. This is a pure rename, so every use has to change together, both in the guard and in both branch tests. Nothing observable changes. Any existing tests for 24-bit, 32-bit, other depths and a malformed header should still pass unchanged.